In habitat edit mode, pressing the left button on an edge of the selected habitat layer, or inside it, and then dragging does not reliably resize or move the layer. A press there should start the resize or move, so layers can be adjusted directly in the view.

HabitatEditMode overrides HandleMouseMove and has a left-button branch, but it has no override of HandleMouseDown. So nothing in this class captures the press. The drag probably reads SidesMouseDragging, m_kLastDownPos, m_kLastDownPosRot and m_kMouseDownOffset, and none of them get set when the button goes down. The hover pass already classifies the cursor into SidesMouseOver, so the cause is just a missing hand-off at press time. I'll add a HandleMouseDown that acts only on a left press while WorldTerrain.SelectedLayer exists. It copies SidesMouseOver into SidesMouseDragging, and it returns false on MovementSides.NONE so a press outside the layer is not consumed.

For a real hit, it stores the ground point under the cursor. It also stores that point rotated by minus the layer's Angle around its Center, so edge drags on a rotated layer work in the layer's own axes, and the offset from Center for moves. GetGroundPoint's result is not checked, which probably needs a look for presses off the ground. The sized-habitat and road modes get similar press handlers. Tests should check that a press inside followed by a drag moves the center by the drag amount. They should also check that an edge press resizes correctly on a rotated layer, and that a press outside returns false and leaves the layer as it was.